The activity spot inspection interface types its DetailCode as a generic component code, so callers cannot tell that it holds a spot inspection type and must cast. It also declares its own Clear(). DetailCode should be typed as the spot inspection type, with Clear coming from the shared base instead.

Today the interface exposes ActivitySpotInspectionKey, a DetailCode typed as IComponentCode, and its own Clear() documented as emptying mapped values to their null defaults, next to CopyFrom. The loose IComponentCode type hides what the detail code actually is. A spot inspection's detail code is a spot inspection type, so I want to type it as ISpotInspectionType. That way a wrong kind of code cannot be assigned without a cast.

The per-interface Clear() declarations are being dropped across WorkManagement and AssetManagement. The Inventory transaction now overrides a base Clear() and calls base.Clear(), so Clear probably lives on the component base or IComponent now, and redeclaring it here is redundant. I still need to confirm that IActivitySpotInspection inherits an interface that carries Clear, so existing callers keep compiling. The implementing class needs its DetailCode property retyped to ISpotInspectionType, and any code that assigns a plain IComponentCode needs a look. A test should show that DetailCode round-trips an ISpotInspectionType, and that Clear through the interface still empties the component.